The options dialog tests open the dialog by calling the form's own static entry point. That skips the configure command that users actually trigger, so a broken command registration or wiring would still pass. The licence-key test also catches every exception around typing a key, which can hide real faults in the format editor or the options form. There is also no test for the about button on the options dialog. The tests should open the dialog through the configure command, tolerate only the one expected refusal, and check that the about dialog shows the assembly version.

Today `WithOptions` calls `OptionsForm.ShowOptions` under `Ui.Answering`, then reads the private static `instance` field and hands the form to the body. The reuse test also calls `ShowOptions` a second time and asserts the same instance and a single open `OptionsForm`. Neither test goes through the host command, so they only prove that the form method works. I will route both through `Host.Host.Command(ExtensionCommands.IxreLixConfigure).Invoke`. The first call is passed as the action to `Ui.Answering`, and the second is invoked directly. That way the single-instance assertion holds for the path users take. I am keeping `ShowOptions` on the form itself. The change only concerns what the tests exercise, and the doc comment on `WithOptions` should say the dialog is opened by the configure command.

The licence-key test wraps typing into the format editor's `formatTextBox` in `catch (Exception)`. The comment explains that the check refuses by throwing because its public key is absent. A catch that wide also swallows null references or reflection failures from the test itself. I will narrow it to `ArgumentNullException` and filter on the stack trace containing `Licensing.Verify`, so only the documented refusal is tolerated and anything else fails the test. The assertions after the catch, that the key is stored but `IsLicensed` stays false, stay as they are.

Finally I am adding a test that clicks `scriptButton` under `Ui.Answering` and expects exactly one `ScriptForm` among the forms that appear. It then asserts that the form's single `Label` contains the version of the assembly that defines `ScriptForm`. That pins down both that the about dialog opens and that it reports the version. It also fails if the dialog ever gains a second label, which is worth a look if the layout changes.